The point-to-line distance check used by the UI tests exists as a private copy in one test class. Another test recomputes the same formula inline against hard-coded coordinates. Test code should have one shared way to measure a point's distance from an HLine so that all tests check it the same way.

Today one test class has a private static DistanceToLine(PointF, HLine) that takes the absolute cross product of the line direction and the point offset from P0, divided by the direction length. A second test repeats that arithmetic inline. It uses the literal coordinates 260 and 180 instead of the dragged point's location, and it leaves out the absolute value. That works with an expected value of 0, but it duplicates the formula and could drift from the other copy. The shared Ui helper class already holds static utilities like Pixel, so I'm moving the method there as public static. Ui needs a using for Weltalor.Shapes so that HLine resolves.

Callers change to Ui.DistanceToLine. The inline check becomes Ui.DistanceToLine(finite.Location, throughInfinite), which reads the real location and is equivalent given the earlier assertion that it is (260, 180). The helper still divides by the length of P1 minus P0, so a line whose two points coincide would give NaN. The current tests probably never build such a line. No new test is needed, because the existing assertions exercise the helper.